The SNMP Version, Type and TypeTrap properties return an enum index as text, but setting one of them stores that text unchanged. Field 1 ends up holding "1" instead of the version name, for example. A value bound from a selector then does not read back correctly and the stored line is wrong. Assigning an index should store the matching enum name, so the value read back is the index that was assigned.

The Version getter reads field 1 of the '¨'-separated Item, looks up its position and returns that index as text, or 0 when it is not found. Type and TypeTrap probably do the same for fields 3 and 4 with DeviceSNMPTypes and TrapDeviceSNMPTypes. The setters write the value straight into the field. When a caller assigns the index text the getter produced, the field gets a number where a name belongs. On the next read the lookup probably fails, so the getter reports 0 and the line saved to the device config holds a bare digit. The getter and setter do not round-trip.

I'll add one small static helper that takes the enum type and the value. If the value parses as an int within 0 up to but not including Enum.GetNames(enumType).Length, it returns the name at that index. Otherwise it returns the value unchanged. That way, callers that already pass a name keep working, and negative, out-of-range or non-numeric input is stored as today rather than throwing. All three setters call the helper with their own enum. The change test still compares the getter's index text with the incoming value, and only a difference leads to SetChanged. A test should check three things: setting "1" stores names[1] and reads back "1"; setting a valid name stores that name; setting "-1" or an index past the end stores the raw text.